The DDS encoder can only write DXT1, DXT5 or uncompressed BGRA. Two-channel data such as tangent-space normal maps has no proper compressed option. It gets squeezed into DXT5 or written raw, which wastes space or loses precision. The encoder should also support BC5, two-channel compressed output written with the ATI2 FourCC, so such textures are stored compactly and at good quality.

Right now the per-mip write switches on the format. Dxt1 and Dxt5 go through CompressBlocks, and everything else falls into the default branch, which writes raw bytes in B, G, R, A order. The header's compressed branch picks the FourCC with a single ternary: DXT1 for Dxt1 and DXT5 for anything else. Its comment assumes only those two formats reach it. If I add a Bc5 format and only route the pixel data, the header would still be stamped DXT5, and readers would decode the file as garbage. So both places need changing. The data path gets a Bc5 case that calls a dedicated two-channel compressor. BC5 blocks are two independent alpha-style blocks for red and green, which is different from CompressBlocks' colour-endpoint logic, so reusing it with a flag doesn't fit. The header gets ATI2 (0x32495441) for Bc5.

Elsewhere I still need to add Bc5 to DdsFormat, make sure whatever sets the `compressed` flag includes it, and check that the pitch and linear-size calculations use a 16-byte block size for it, as for DXT5. A test should check the FourCC bytes and the output length per mip, including mip levels smaller than 4×4. It should also round-trip a gradient in the red and green channels within tolerance.